The screen that cancels sales tied to a cancelled invoice ("Ventas por cancelar") writes four audit entries: when the process starts, when each sale is cancelled, when a sale cannot be cancelled, and when a pending sale is discarded. These calls pass the entity and source with named arguments that no longer match the audit logger's current parameter names, so the code does not build. The entries should keep recording the same entity type, entity id, severity and originating screen, so that every linked-sale cancellation can still be traced.

Four calls to AuditLogService.Log in this file pass named arguments. The first is "CancelarVentaLigada.Inicio" with entity "Factura". Next are "CancelarVentaLigada.OK" and the failure entry with severity "Critical", both with entity "Venta". Last is "CancelarVentaLigada.Descartada", also "Venta". Each uses entidad: for the entity kind and modulo: for the source, which is nameof(VentasPorCancelarUi). These names appear to have drifted from what the logging method now declares, probably entidadTipo and origen. With named arguments, a parameter name mismatch is a compile error, not a silent misrouting.

The fix is to rename the two named arguments at each call. I could switch to positional arguments, but I don't want to depend on the parameter order, and names are clearer with this many optional values. I could also give AuditLogService an overload that still accepts entidad and modulo. That would leave two vocabularies for the same fields, and the other files being touched alongside seem to move toward one current set of names rather than adding aliases. So only the argument names change. The values stay as they are: "Factura" or "Venta", the id strings, "Warning" or "Critical", and the nameof for the origin.

The Critical path in the catch block needs care. After the audit entry it also calls ErroresUi.Registrar("VentasPorCancelarUi.CancelarVentas", ex), which records the stack trace that the audit message leaves out. That call must stay as it is. The Descartada call is written on a single line, and it is easy to fix one named argument there and miss the other. Other callers of AuditLogService.Log elsewhere in the project probably use the old names too. The compiler will list them, and they still need a look.

A test should cancel a linked sale once successfully and once with a forced failure, then read back the audit entries. They should have entity type "Venta" and the sale id, severities "Warning" and "Critical", and origin "VentasPorCancelarUi". The start entry should carry "Factura" and the invoice id. Discarding a pending item should produce a "CancelarVentaLigada.Descartada" entry with the same entity type and origin.